The game-over test class has become long and hard to read. Several tests each write their own frame-by-frame loop to record what a label shows, with different frame limits. The Hint scene has to be set up again in each test that needs it. Many checks are spread across runs of single-value assertions.

I want the tests shorter and easier to follow, with each test still checking the behaviour it is named for. Checks that another test already covers, or that only restate the same result, can be folded together or dropped.

Today the class registers the "GameOver" scene builder through a separate `OnGameOver` method that the constructor calls. Each hint test calls `OnHintScene` itself, which also sets up a `hintText` field declared halfway down the file. Three tests sample a text label by stepping the engine in a hand-written loop. The Hint test runs up to 1000 frames while the scene is "Hint". The chapter-text test runs up to 900 frames until the animator's "FadeOut" is set. The End test runs a fixed 60 × 12 frames and collects every score label into a set. Most tests then assert one value per line.

I'll pull the sampling into one static helper, `Shown`. It takes a text getter and a "still running" condition, steps at most 1200 frames (20 s at 60 fps), and records each new non-empty text once. That gives all three tests the same bound and the same rule for deduping. The End test can then stop when `end.screenButton` becomes active instead of running a fixed twelve seconds, which ties the loop to the game rather than to a guess. One edge case: the old Hint loop recorded an empty text as an entry, and the old End loop would have failed on an empty label. The helper skips empties, which I accept because a blank label between texts is not part of what these tests care about. The 1200 cap has to stay above the longest sequence, and the old limits were all below it.

Both scene builders move into the constructor, and `hintText` moves up with the other field. Every test then gets the Hint scene without having to remember to register it. This works because `OnScene` only builds when the game loads the scene. I'll drop the XML doc summaries for plain comments, since these are private test helpers.

For the assertions, I'll compare tuples of related values (scene, level id, save tag, and so on) in one `Assert.Equal`. A failure still prints every value at once. The PlayerPrefs achievement checks become one array compared against keys mapped through `PlayerPrefs.GetInt`.

Some checks go. The score test currently loops over best scores 500 and 5000. I'll keep only 5000, where the stored best must stay unchanged, because the End test already shows the best being raised to 5050. In `HintRoutesByLevel`, setting and checking `gameOverType` duplicates the type checks in the next test, which covers the same GameOver loads. The crane rotation check and the `AskForShowRewardBasedVideo()` call check test internals rather than the routing these tests are named for. The reward-close test no longer cancels the leftover offer box and rebuilds GameOver with 3 hp. It continues from the same screen, which is what a player would do, and then pins that `rewardCount` is 1, so only the one offer was made.

The chapter-text test changes from a loop over `Scene` to registering the "Text" builder once, with a camera, and loading it twice with `Engine.Load`. I need to confirm that `Engine.Load` re-runs the builder, so that `text` points at the second instance before I read `_poetry`. The uncollected case must still land on "Kitchen" with level 7 and no monologue achievement. The collected case must show the four lines in order and stay on "Text".